The text state dump lists visible texts, running panel animations and the held item, but says nothing about UI images. When a test or a manual run goes wrong, I can't tell from the dump what an overlay or bar looks like. The dump should report each image's color and fill.

Today the dump prints the scene name and time. It prints every Text with non-empty content, as parent/name plus the text. It prints every Animation whose clip is non-empty, and it reports the ItemPanel's ItemIcon sprite when one is set. Image components are never mentioned, so color tints, fades and partial fill bars are invisible. Those matter more now that the tutorial blocks get real obstacles and a run ends by actually hitting something rather than by calling Player.Dead().

I'll add a loop over all Image objects that writes the name, the color and the fillAmount to two decimals. I'll skip the one named "ItemIcon" because the item panel section already reports it. I'm keeping the lines short: name only, no parent path. The risk is a noisy dump if many images share a name or sit in decorative panels, and that still needs a look. A check should confirm that image lines appear, that ItemIcon is not duplicated, and that fill prints with two decimals.